The shared constants don't have the values the app needs for its new features. The activity log can't record directory entries or add/edit actions, or fields such as assignee, priority, location, unit and account number. Scheduled preventative maintenance can't be chosen as a work-order reason. Notification types are missing for work-order changes, directory events, backorders and mentions. The app needs all of these so it can log and show this activity.

Right now ActivityLogAction only knows Insert, Update and Delete. ActivityLogEntityType only covers WorkOrder and Vendor. ActivityLogFieldName stops at vendor-style fields such as Address, Phone, Email and BankAccount. The reason enum ends at Other = 5, and the notification-type enum ends at WoSubTaskClosed. The new Android screens and the Common wrapper around AppConstants.WorkOrderStatus probably lean on this core file, so these enums have to grow in the same step. I'll add Add and Edit as actions, Directory as an entity type, and the directory and work-order field names such as Assignee, Priority, PriorityLevel, Facility, Location, Unit, DirectoryName and MainPhoneNumber. I'll add ScheduledPreventativeMaintenance = 6 as a reason, and a block of notification kinds running from WorkOrderLabel to WorkOrderMention.

I could reuse Insert and Update instead of adding Add and Edit. But the log text probably comes from the enum names, so distinct names read better. Every new member goes after the existing ones. The enums without explicit values number their members by position, so this keeps each existing member's integer the same in case those numbers are stored or sent somewhere; that still needs a look. The reason enum has explicit numbers, so 6 has to be free on the server side. A test should check that the existing members keep their values, that ScheduledPreventativeMaintenance equals 6, and that the code mapping notification types to screens handles every new member.